The current-area property on the area manager is misspelled `CurAreadID`, and offline income has the same problem with `GetBaseOfflineIncom`. These typos spread to every caller and make the code harder to search and read. Both names should be spelled correctly, with no change in behaviour.

The area manager exposes the current area as `CurAreadID`. Many places read it: the castle UI, window and proxy, soldier arrays, the elevator, fights, offline income, build timers, RV and VIP rewards, the overview and the shop. `OfflineMgr` also has `GetBaseOfflineIncom` with a local `incom`. Because these are public members, renaming only the declaration would break compilation at every use site. So I am renaming the property to `CurAreaID` everywhere in one pass, and `GetBaseOfflineIncom` to `GetBaseOfflineIncome` at the same time. I considered keeping an obsolete alias, but that would leave the typo in circulation, so a single clean rename is better.

The rename is purely mechanical. The arguments, the idle-factor multiply and the `IsThisArea` comparisons all stay the same. I still need to look for uses that reach these names through reflection, serialized names or strings, which the compiler won't flag. A clean build is the main check. An existing area-switch or offline-income test should pass unchanged.